In the sliding carousel, the footer keeps its templated content even when ShowFooter is false. Switching the footer off, or dropping the template, should clear it. Also, when the item list changes, the header's navigation buttons go stale: they should track the current item count.

The footer build method returns early for HeaderOnly. Otherwise it creates the content whenever FooterTemplate is non-null and never looks at ShowFooter. It also never clears _footerHost, so content from an earlier build stays when the template is removed. I'm gating creation on ShowFooter as well as the template, and setting _footerHost.Content to null in the else branch so a rebuild reflects the current state. Hiding the host instead would leave a stale view still bound to BindingContext, so I prefer clearing. The HeaderOnly early return stays as it is.

Separately, the item-refresh path normalizes StartIndex but never rebuilds the header, even though the nav buttons depend on the count. I'll call RebuildHeader right after normalizing, before the selected-item check. Tests should pin down that the footer is empty with ShowFooter false, that it clears when the template goes null, and that nav buttons update after items change.